On postback, this web component takes its working mode from the posted "Mode" and "vMODE" values, with "vMODE" winning. That lets the posted form replace the mode that Start checked. The mode should stay as Start set it, whatever values are posted.

Right now, while reading the other hidden fields, the code assigns Gx_mode from the posted Mode value and then from vMODE, so vMODE wins. The comment says this on purpose. Whatever the client sends becomes the mode that standaloneNotModal and later logic run with. That mode may differ from the one Start checked. The cause is that posted form values are trusted for a value the server already decided.

I'll save Gx_mode in a local before these reads and put it back right after the vMODE read, before standaloneNotModal runs. I'll update the comment to match. Dropping the two cgiGet calls would also work, but restoring keeps the read sequence intact and makes the intent plain. I'm assuming Gx_mode already holds Start's value at this point. That still needs a look, since an empty value would now stick. Other places that read "Mode" from the request also need checking.

A test should post a Mode and a vMODE that differ from the start mode and confirm that Gx_mode stays at the start mode when standaloneNotModal runs. A matching posted value should change nothing.